The text measuring and fill/lattice drawing code is hard to follow because the members it leans on have meaningless names. The text height, horizontal stretch and line-spacing factor, the colour comparison helper on FTCompare, its point-distance helper, and a primitive's vertex coordinate arrays all need descriptive names. That would make it possible to read how a negative height or stretch flips alignment, or when a background counts as transparent, without tracing every use. Rendering, measuring, hit-testing and export must behave exactly as they do today.

In this file the drawing routine fills the background only when `backColor` does not compare equal to `Color.Transparent`, and draws the lattice only when `latticeColor` does not. Both checks go through `FTCompare._f4085_`. Further down, the text-measurement block gets a font sized by `Math.Abs(_f110c_)`. Each line's measured width is scaled by `Math.Abs(_f36a3_)`. Between lines it adds `(_f36d9_ - 1) * sf.Height * 0.4`. The signs of `_f36a3_` and `_f110c_` then decide whether horizontal and vertical alignment are mirrored. The comments already say what these values mean, but the identifiers don't. Anyone reading the alignment conditions has to keep a private glossary to see that a negative stretch swaps Left and Right, and a negative height swaps Top and Bottom.

The cause is just naming. `_f110c_` is the text height, `_f36a3_` the text stretch, `_f36d9_` the line stretch, and `_f4085_` asks whether two colours are the same. Elsewhere `_f4091_` is a Euclidean distance between two points, and `_f36da_`/`_f36db_` are a primitive's x and y vertex arrays. I'll rename them to `text_height`, `text_stretch`, `line_stretch`, `AreColorsSame`, `Distance`, `x_values` and `y_values`. These names match what the surrounding comments and arithmetic show.

I considered a lighter option: leave the fields alone and add more comments, or wrap them in local variables with good names inside this method. Local aliases would fix only this method. The same members appear in the DXF-style writer, in the hit-testing code that measures intersection distance, and in the clone path that copies text height and stretch back by hand. Renaming at the declaration fixes every reader at once, and the compiler checks that nothing is missed. So I'll rename the members themselves and leave the other opaque names alone, such as `_f2ff8_`, `_f3623_`, `_f242_` and `_f3bf1_`. Their meaning is less certain from here, and guessing wrong would be worse than leaving them.

The point is that behaviour does not change, so I'll keep every expression exactly as it is apart from the identifier. Several cases are easy to break by accident during a hand edit. Alignment mirroring for negative `text_stretch` and `text_height` must stay. The absolute value must still be taken for the font size and line widths, so a negative stretch never yields a negative width. When `line_stretch` is 1, no spacing is added between lines, and values below 1 still pull lines together. The `i < lineCount - 1` guard must stay, so no spacing is added after the last line. The comments that mention the old names need updating so they don't point at names that no longer exist.

Beyond this file, the declarations need renaming too. That means the fields on the primitive struct and the two static methods on `FTCompare`. All call sites also have to follow: the writer that decides `unfilled` from Transparent or White fills and walks the vertex arrays, the polyline segment lookup, the distance comparisons in hit-testing, and the clone fix-up that copies `text_height` and `text_stretch`. I still need to check whether anything reaches these members by string, through reflection or serialisation. A rename there would compile but break at run time.

Since this is a pure rename, a successful build is the main check. Existing rendering and export tests should pass unchanged. If none cover it, I'd add one that measures multi-line text with a negative stretch and a negative height and asserts `x1`/`y1` for each alignment. I'd add another asserting that a Transparent background skips the fill, plus one that a closed 5-point rectangle is still exported through the same path.